The test harness's saved-game helper does not give tests a clean, realistic starting point. Static game state carries over from one test run into the next, so results depend on which tests ran earlier. The save the helper hands back also does not match a game that is past its intro. Each test should start as a fresh program would, on day 1, with the townsfolk at their proper starting stages.

Right now the setup that creates a Play makes the folder, points persistentDataPath at it, clears Engine.Errors, seeds Random and builds a Runner. It never resets statics. In the engine, statics outlive a scene, so GameScript's public static fields keep their values from earlier tests. So do PlayerController.moving, CameraScript.followingPlayer and MenuScript.title. Tests on unlocks that check discoverLevel would be hit by this. I'll use reflection over GameScript's public static fields so I don't have to keep a list in step with the class. Arrays get cleared in place rather than replaced, so their length stays the same. Any other field is set to a new default instance. The few statics on other classes I'll reset by name.

Saved loads the new game's save, but that save is written before the first day starts and before ResetTownsfolk runs. It therefore holds day 0, which replays the intro, and unset townsfolk levels. I'll set day to 1 and townsfolkLevel 1 through 15 to 1, then put Willow at 2. Tests should check that Willow is at stage 2 and Dalton at stage 1 on a fresh save. They should also check that unlock state does not carry over between runs.